The tests for the business order screens still assume old wording and leave part of the history screen untested. The detail card test expects business type "1" to read "机构编制变更", but type names should come from the hb02 code table, where it is "机构变更". The history test only uses type-1 orders, so nothing checks how a staff-change order (type "2") is labelled, and nothing checks that viewing an order from the history list opens the right screen. The tests should pin the correct type names and confirm that viewing a staff-change order opens the 机构变更 screen without errors.

Right now the card test loads order B1 and asserts that txtBNS_TYPE reads "机构编制变更". The type label should be the hb02 name for type "1", which is "机构变更", so that expectation is out of date and I update it. The history test adds one open order (state "1") and one submitted order (state "2"), both of type "1". It checks that only B-SENT is listed, that BNS_ID is visible and that the state reads "待受理". It says nothing about BNS_TYPE and never uses the View button.

I make B-SENT a type "2" order. That one value covers both new questions. The grid should show "人员变动" for it, which probably comes from hb02 just like the card's label. Opening it should land on the 机构变更 screen, because a staff change is handled there and has no screen of its own. B-OPEN keeps state "1", so the submitted-only filter is still tested, and the existing RowCount and BNS_ID checks stay as they are.

To test View I go through the real btnView_Click handler with the existing Click helper, rather than calling some lower-level open method, so that the handler's own type-to-screen lookup is what gets checked. The handler probably places the opened module into the history control's parent container. At present the test builds ctrlBusinessHistory with no parent, so I wrap it in a Panel host first. Then I can assert that host.Controls holds exactly one ctrBusinessDataManageMain. Asserting Single, not Any, also catches the screen being added twice. Before clicking I call Manager.LoadModuleManager, since resolving the screen probably needs the module registry loaded. That still needs a look.

The whole block already runs through OnUiThread, which collects any message boxes. The final Assert.Empty(messages) therefore also fails the test if the View path shows an error for type "2", such as an unknown business type. Whether the production code already maps type "2" to that screen and names types through hb02 still needs checking against these expectations.